The binary input setup screen no longer builds against the current shared enum for contact targets. It still checks for an unassigned input with the old upper-case member name, while other screens use other spellings for the same "not used" value. I want every check for an unassigned contact to use the enum's current member for that value, so the project compiles again. The screen must behave as before: an unassigned contact, in both the normal and the measurement layout, keeps only its target spinner enabled and shows the same spinner positions as now.

On this screen, each binary input row reads `ContactDataList[i].Target` and compares it with `QuareLia.BinaryInputContactTargets.NOT_USED` in four places. The first is in the normal layout, where an unassigned contact gets its label and type spinners disabled. Two more are in the measurement layout, in the branches that load `binary_input_target_meas1` and `binary_input_target_meas`; there an unassigned target is cast to int and used directly as the spinner selection. The fourth is the block that disables the measurement label and type spinners. The logic is sound. The problem is only the name it refers to.

The contact target enum now calls its "unassigned" member `Not_Used`. Nearby code spells the same idea as `NONE` in the target-assignment handler and as `None` in the sequencer test fragment, and those places are moving to `Not_Used` along with this one. The same cleanup renames other enum members, such as `BinaryInputActualType.NONE` to `None` and `BothRMSINS.Both` to `all`. Until every reference agrees, the build fails. I will point all four comparisons here at `QuareLia.BinaryInputContactTargets.Not_Used`. The qualified `QuareLia.` prefix stays, because that is how this file reaches the type.

One way to keep old callers compiling would be an alias member in the enum, such as `NOT_USED = Not_Used`. I don't want that. It keeps three spellings for one concept alive, and that inconsistency is exactly what this cleanup is removing. Updating each call site is mechanical, and the compiler will report any reference I miss, so it is the cleaner option. The prose comments that say "NOT_USED" only describe the concept, so they can stay as they are.

The edge case that matters is the int cast. In both measurement branches the code calls `SetSelection((int)...Target)` when the target is unassigned, and in the second branch it uses the same cast for `spBinaryInputLabelMeas`. That only works if `Not_Used` has the numeric value that lines up with the first entry of those spinner arrays. A rename alone should keep the underlying value, but I still need to confirm it in the enum definition and not assume it. If the value moved, the unassigned selection would land on the wrong item, or outside the array.

For verification, the first check is that the whole project compiles with no stale references left, including the files not shown here. After that, a test or manual check should set a contact's target to `Not_Used` and confirm three things, in both the normal and the measurement layout. The target spinner stays enabled. The label and type spinners are disabled. The measurement target and label spinners select the same position they did before, which is probably the first entry. A contact with a real target should keep all its spinners enabled.